When the manager flushes its collected IES, model and material render logs to the MAXScript listener, any log that contains a double quote or a backslash breaks the generated command. The logs fail to appear, or the command errors out. The same thing happens when the collected IES, model and material scripts are echoed from the commands side. These outputs should print exactly as collected, whatever characters they contain.

Right now each non-empty StringBuilder (iesRenderLog, modelRenderLog, materialRenderLog) goes straight into the "{0}" slot of a `(format "%\n\n" "{0}");` template. That slot sits inside a MAXScript string literal, and nothing is escaped. An existing comment already admits that a double quote breaks the command. Backslashes cause trouble too, because MAXScript reads them as escape introducers, so Windows paths in the logs probably get mangled or produce bad escapes. The fix is to escape backslashes first and double quotes second before the text goes in. The order matters: escaping quotes first would cause their added backslashes to be doubled again. I'll put this in a small private static helper that takes the StringBuilder, so all three call sites stay one-liners. I'll also update the comment to describe the new behaviour. The commands-side code builds the same format calls from iesScripts, modelScripts and materialScripts, so it needs the same escaping inline there. Other places that build MAXScript literals should probably get a look too.

A test should pin down that a log containing both a quote and a backslash, such as a path inside quotes, produces a command whose literal round-trips to the original text. It should also check that empty builders still emit nothing and that the builders are still cleared afterwards.